The settings form in the WinUI project copies text box values into UIBackStatus with explicit (string) casts on Text, which is already a string. These casts are noise and make the code harder to read. They should go, with behaviour left exactly the same.

Several UIBackStatus fields are filled from TextBox.Text with a (string) cast in front. Text is already typed as string, so the cast does nothing at runtime and only clutters the assignments. For tszc_ym and tszc_pc the Text value is copied as typed, with no Trim. The comment above this block says some values are kept exactly as entered, matching how they were validated. So I must drop only the cast and must not add a Trim. A nearby dialog has the same redundant cast on tbx_Path.Text, and I'm cleaning that up at the same time.

I'm keeping this change small on purpose. The other assignments in the block, such as txtsb_ym and tsdl_ym, also cast Text.Trim() to string, and that cast is just as pointless. I'm leaving them alone here and may tidy them in a later pass. No test should see any change: the fields must hold the same strings, with the same whitespace, as before.